The project folder has been renamed from "002_OutilsDeMesure" to "OutilsDeMesure", and the test suite still looks for the old name. Tests that check help-project coverage and build the PDF manual, along with the test database setup, can no longer find their files. The tests need to resolve paths under the new folder name again so they run.

Several places hard-code the folder name "002_OutilsDeMesure". The help tests join it to Datenbanken.Wurzel to read Hilfe/OdMHlp2019.hhp and the src *.cs files, and to locate Hilfe/erstellen.sh. The Datenbanken constructor joins it to build the path to db/anlegen.sh. Wurzel itself walks up from the test assembly's directory until it finds a child with that name. Once the folder is renamed, that walk never matches. Path.GetDirectoryName eventually returns null at the root, so the loop probably ends in an exception instead of a clear failure.

The smallest fix is to change the literal to "OutilsDeMesure" everywhere it appears, in both this test file and Datenbanken. I could pull the name into one shared constant, but the strings are few and simple, so a direct rename keeps the change small. A leftover literal elsewhere would break in the same way, so the rest of the project probably still needs a search for the old name. Running the existing tests is the check: they should find the .hhp file and produce a file that starts with "%PDF".